In Express mode, when a locked engine is paired with a locked coach and the player has reached the engine's unlock level, the menu stops after unlocking the engine. It never checks the coach, so the still-locked coach can be offered for Select. The unlock flow should check the coach as well.

Inside the loop over assetbundle_Engine_Coach, the code first looks at whether the engine at index 0 has its EngineClass locked. If so, it calls LevelUnlocKCheck(currentBtn, 0) and breaks right away. The coach check on index 1 only runs when the engine was already unlocked. That break happens whether or not LevelUnlocKCheck actually cleared the lock. So when the player's level passes the engine requirement, the coach's CoachClass locked flag is never looked at, and the locked coach can slip through to Select.

I keep the engine-first order and re-read the engine's locked flag after LevelUnlocKCheck. I break only if the engine is still locked, and otherwise fall through to the coach check. I'm assuming LevelUnlocKCheck clears the flag when the level is met, which I still need to confirm. The comment above the loop needs updating to match.

A test should cover three cases. With engine and coach both locked and the engine's level passed, the coach path must run. With the engine's level unmet, the loop must break before the coach check. With only the coach locked, behaviour should be the same as today.